Reloading the server status grid (伺服器狀態_dgv) a second time is unreliable. The previous pass's 容量 progress column is still in the grid while new data is bound. Every refresh should give the same layout as the first load: one 容量 progress bar column at index 5, bound to 使用容量, with no errors or leftover columns.

The load routine clears the grid by setting DataSource to Nothing and then rebinds a fresh DataSet. Only at the very end does it check for a 容量 column, remove it, and insert the new nStatusBarProgress at index 5. On a second run, the old progress column survives the whole rebind. Its Name is 容量 and its DataPropertyName is 使用容量, so it is probably bound and painted against the new data. If auto-generated columns collide with that name, the later Contains/Remove may also act on the wrong column. The grid is in a half-stale state exactly while it is being rebuilt.

I'll drop the old 容量 column right after detaching the DataSource and before anything is rebound. Then the rebind only ever sees a clean grid, and the insert at the end adds the single new column. The later check becomes redundant, so I remove it rather than keep two checks. A test should load the grid twice and assert that there is exactly one 容量 column, at index 5, with DataPropertyName 使用容量.